When a user confirms "delete local user" from the main menu and something fails partway through the cleanup, the recovery path asks the PIN storage to delete the user a second time. It only tidies up if that second call also succeeds, and it leaves the user on the menu even though their account is gone. Recovery should depend on whether the deletion actually happened, and should then take the user to the login-type selection page.

Right now the confirm handler evaluates isConfirmMessageBoxSelected && _pinStorage.DeleteLocalUser() in the try block. The catch block evaluates the same expression again. So if an exception is thrown after the first delete succeeded, the catch calls DeleteLocalUser a second time. That second call may well return false because the user no longer exists, and then the reduced cleanup (settings reset, App.LoadSplashAnimation = false) is skipped. If the exception came from the dialog itself, isConfirmMessageBoxSelected is still false, so nothing is deleted there. In every case the catch never navigates away, so the user is left on a menu for an account that may already be deleted.

I'll add a local flag, isLocalUserDeleted, and set it by assignment inside the existing condition. The && short-circuit keeps the delete gated on confirmation, and I don't need to restructure the happy path. The catch then checks only that flag, so it never calls DeleteLocalUser again. After the cleanup it navigates to "/LoginUserTypeOptions". I wrap that navigation in its own try/catch so that a navigation failure can't escape the handler before IsBusy is reset. I'll update the comments to match. Tests should pin down a few things. DeleteLocalUser must be invoked exactly once when a later step throws. Cleanup and navigation must happen only when the delete returned true. A declined dialog or an exception raised before deletion must clear nothing and not navigate. IsBusy must end up false in every case.